The "ガイド印刷" (guide print) button does nothing today: its click handler returns straight away. Users want it to print a paper key guide. The guide should list every defined 勤務 (duty type) with the key that enters it (an Fn key, with or without Shift) and the duty's name and 添え字 (suffix), ordered by key. Staff can then keep it beside the keyboard while entering schedules.

The button handler buttonガイド印刷_Click is only a bare return, so clicking it has no effect. Each 勤務クラス record already carries Shiftキー, Fnキー, 勤務名 and 添え字, which is everything the guide needs. I plan to create a PrintDocument in the handler, attach a PrintPage handler and call Print, sending the job straight to the default printer with no dialog. Inside the page handler I query db.Query<勤務クラス> and sort with a comparer that adds 12 to the position when Shiftキー is set. That places all plain F1–F12 entries ahead of the Shift+Fn entries, in ascending key order within each group. Each entry goes on its own line as "Shift+F3  name suffix", drawn in a 14pt ＭＳ 明朝 font, in points scaled by 0.72, starting at 100,100 with 30 units between lines.

I am leaving out paging for now, so a very long list could run past the bottom of the page, and two records with the same key pair compare as equal. A test would check the ordering, meaning plain keys come before Shift keys and each group rises by Fn number, and would check the line format.